The main window's tabs should always show each document's caption, such as its file name, readably in the tab header. Nothing checks this today, so a change to how the tabs are painted could leave the headers blank without any test noticing.

The existing tests reach private controls through the field_ helper, for example LMainPanel and FullScreenMenuItem, and check the said_ messages. None of them looks at what the tab strip actually renders. Checking a property such as the draw mode would only show that custom painting is switched on, not that the caption text gets drawn. So I plan to set a known caption ("abc.test") on the first page of MainTabControl. Then I render the control with DrawToBitmap and require at least one dark pixel, with brightness below 0.2, inside the rectangle from GetTabRect(0). This needs System.Drawing for Bitmap, Rectangle and Point.

There are a few points to confirm. DrawToBitmap has to run the owner-draw path for the headers, or the test proves nothing, so I still need to check that. The header rectangle must fit inside a bitmap sized to the control. The test also assumes the caption is drawn in a dark colour on a lighter background. The loose 0.2 threshold allows for anti-aliased text and does not require exact glyph pixels.